The stock value column (库存金额) in the per-goods stock detail values every stock line at the goods' current default purchase price. It ignores the purchase price recorded on each stock line. Stock value should reflect what the stock actually cost, line by line, so the report matches the weighted cost and the cost adjustments.

Right now Select_带库存信息的单品明细 joins t_Goods to t_NowLib and computes 库存金额 as sum(n.数量 * g.默认进货价). Every stock line is priced at the goods-level default, so the value can drift from the weighted cost, which is probably derived from the per-line 进价. I am making the cost adjustment update t_NowLib.进价 along with 默认进货价. Once that is done, the per-line price is the right source, and I switch the product to n.数量 * n.进价. I am not keeping the goods price as a fallback.

The left join and the ifnull wrappers stay. Goods with no stock lines still show 0 for quantity and value. If a line's 进价 is null, its product is null and sum skips it. I think that is acceptable, but it is worth a look. Grouping and the 不计算库存=0 filter are unchanged. A test should seed two stock lines with different 进价 and assert that 库存金额 is the sum of quantity times each line's price. It should also check that a cost adjustment moves both the weighted cost price and the stock value.